When a device goes back to idle, the code that finishes any pending read-configuration request for it touches the shared read queue without synchronization. Other threads use that queue too, so the lookup and removal can race. The lookup, removal and callback should behave consistently under concurrent access.

Right now, once a device's CurrentState is set to GlobalState.Idle, the code calls TryGetValue on ReadConfigurationQueue for the device's DeviceID. If it finds an entry, it calls Remove and then invokes qItem.Callback with the result, configuration and context. None of this holds _ReadConfigurationQueueLock. Other code probably adds to or reads the same dictionary while holding that lock, which leaves the unlocked check and remove open to a race. Two threads could both see the item and both fire the callback, or the dictionary could be changed in the middle of the operation.

The fix is to put the whole check, remove and invoke sequence inside the existing lock so that it runs as one step. I want to keep the lookup and removal together and not use separate locked calls. I am also keeping the callback inside the lock so it cannot run twice. The risk is that the callback could take a while or re-enter the queue code. Re-entering on the same thread is fine with a C# lock, but I still need to check whether the callbacks block. A test should run this completion path concurrently with enqueue and completion paths and confirm that each queued item's callback fires exactly once.